The converter's code uses local variable names that are hard to read: an opaque flag and a helper string in the loop that picks a free output file name, and a short flag in the loop that makes recipient names unique. A maintainer cannot tell what these variables mean without tracing every use. I want them renamed so their purpose is clear from the name, to make the conversion code easier to review and change. What the converter does must not change: same output file names, same console messages and same output lines.

Today two loops depend on poorly named locals. When the chosen output file already exists, a loop driven by the boolean `pomvspomoc` builds candidates "output_" + i + ".txt" into `pomstr`. It joins each one with `pathO` into `textBoxOutput.Text` and stops at the first path that does not exist. It then creates that file and reports the new name in `textBoxConsole`. Later, inside the read loop, `stavI` is set to true at the start of every input line. Both conversion branches then use it to drive a while loop that appends "_" + count to the base name until the ";name;" form is no longer found in `usedNames`.

Nothing is broken in how these work. The trouble is the names: `pomvspomoc` and `pomstr` say nothing about what they hold, and `stavI` gives no hint that it means "still looking for an unused name." I will rename them to `searchingFile`, `fileName` and `searchingName`, which describe what each one does. I could also restructure the loops, for example testing `File.Exists` directly in the while condition or using break instead of a flag. That would change control flow in code that has little test coverage, and I want this to be a pure rename with no risk of changing behaviour. The loop shapes, the increments of `i` and `count`, the console text and the output line format all stay as they are.

The risk is missing an occurrence. `stavI` appears in several places: its declaration, the reset at the top of the read loop, and the while condition and the exit assignment in each of the two branches. All of them must become `searchingName`, and the reset at the top of each line must stay, or the second line's name search would never run. Since these are method locals, a leftover old name will fail to compile, so a clean build tells me the rename is complete. Nothing outside this method should refer to them, but I will still search the project to be sure.

A test should pin down behaviour across the rename. If the target file exists, the first free "output_N.txt" in the same folder is created and named in the console. When input names repeat, each type produces suffixed names "_1", "_2" and so on in order. The full output text must match byte for byte what the converter produces now.